The message result enum carries a set of alias names (SUCCESS, ERROR, Error, State, Info, NoDocumentOpened, ErrAlreadyReported, Err_AddinInitFailed) beside its real values. Callers mix them, which makes message kinds hard to read and search. Every call site should use the canonical names, and the aliases should go.

In this UI class, the license path passes Res.Info to MH.GetMessage for the OperationNotAllowedException warning. The generic error path passes Res.Error. Both aliases equal CannotPerform, so the messages the user sees don't change. They only hide which real kind is meant. The aliases also spread across other files: ERROR in the StealLock and Update result mapping, State in MergeFrom, NoDocumentOpened in ShowLog, Error in the save and sub-operation handlers. Keeping them as documented aliases would leave the naming drift in place. Removing them from the enum turns any leftover use into a compile error, which shows me every site.

So I switch these two calls to Res.CannotPerform and do the same in the other files. Anything still using ErrAlreadyReported or Err_AddinInitFailed has to move to Unexpected, and SUCCESS has to move to Success. Because the underlying values are identical, tests should confirm that each converted site still produces the same formatted message text, including the null-exception case that formats an empty message.